The chat router has two problems. Under concurrent queries, the running total of processing time can lose updates, so the average-time statistics drift low. Separately, when a query goes to the online service, the router's own timeout or cancellation is ignored: a slow or hung cloud call keeps the caller waiting indefinitely. The total should stay accurate under load, and online calls should stop waiting once cancelled.

Today `_successfulQueries` goes up with `Interlocked.Increment`, but `_totalProcessingTime` is updated by reading the field, adding the elapsed milliseconds, then calling `Interlocked.Exchange`. The read and the add happen outside the atomic step, so two threads can read the same starting value and one addition is lost. There is no `Interlocked.Add` for doubles, so I'll use a compare-and-swap loop: a `Volatile.Read` of the current value, compute the new sum, and `CompareExchange` it in, retrying if another thread changed the field in between. A lock would also work, but it would be the only lock on this path, and the loop keeps the code lock-free like the counter.

In the online path, `_onlineService.ChatAsync(query, context)` takes no token, so `cts` has no effect on it. Without changing that interface, I can race `chatTask` against `Task.Delay(Timeout.Infinite, cts.Token)`. If the delay finishes first, I throw `TaskCanceledException`, which the existing error handling probably already treats as a timeout. I still need to check that. The abandoned `chatTask` keeps running, and any fault it raises later goes unobserved. Tests should cover two things: a service that never completes returns once the token fires, and many parallel queries add up to the exact total time.